On the FrmMahak form, the three short entry boxes textBox12, textBox11 and textBox10 each take a full 170-pixel slot in the row with textBox9. They only hold a few characters each, so the row looks stretched and the three boxes don't read as one value.

I want them as small, closely spaced boxes on their own line near the top of the first group box. Every other control should stay fully visible with the same spacing as now. The group boxes and panels stacked below should keep their current gaps, and the scrollable form should still show everything down to the last panel.

Today groupBox1 is 804 by 284 at (8, 8) and lays its controls out in rows 32 pixels apart. One row sits at y=56: label10 at the right edge and textBox15, textBox14 and textBox13 to its left. The row at y=88 holds textBox12, textBox10 and textBox11 at x 626, 450 and 274, plus textBox9 at 98, all 170 wide. Further rows sit at 120, 152, 184 and 216, and the checkbox row at 248. The labels hug the right side, so the layout reads right to left.

The three boxes are sized like ordinary text fields even though their contents are short, so they spread across most of the width. I'll make them compact and move them up to y=50. textBox10 becomes 32 wide at x=511, textBox11 32 wide at x=475, and textBox12 45 wide at x=426, with a 4-pixel gap between each. Read right to left, that gives 10, 11, 12, with the last one a bit wider. It probably holds a longer part of the value, but I'll confirm what the fields hold before relying on that.

I could squeeze them into the y=88 row next to textBox9, which now has spare space. That would leave them beside an unrelated field and still look odd. A dedicated line keeps them together as one unit. The catch is that the line at 50 to 76 would collide with the existing row at 56. So instead of packing controls tighter, I'll push every row from 56 downward by exactly 32, one row height. That keeps the rhythm: label10 and textBox13–15 go to 88, textBox9 alone to 120, then label9, cmbKey, textBox8, label8 and textBox7 to 152, and so on. Each control that sat at 248 (chkBaudrate, chkDate, chkDevision, chkMemory, chkID) moves to 280. Controls above 56, such as lblBarcode near the top, stay where they are. Something sits between cmbKey and textBox8 in the designer code that I'm not touching. I need to check whether it belongs to groupBox1 and whether it also needs the 32-pixel shift.

Growing the contents means groupBox1 grows by 32, from 284 to 316 tall. Everything stacked beneath it then moves down 32 as well. gbImportImage goes from 298 to 330 and panel1 from 440 to 472. groupBox7 goes from 552 to 584, groupBox2 from 732 to 764, and panel2 from 994 to 1026. The form's ClientSize height rises from 1202 to 1234 so the bottom margin under panel2 stays the same. AutoScroll is already on, so the taller form just scrolls further.

The edge cases are overlaps and off-by-a-row mistakes. The checkbox row at 280 ends at 304, still inside the 316-tall box. groupBox1 now ends at 324, and gbImportImage at 330 keeps the old 6-pixel gap. The new small boxes end at 76, just above the shifted row at 88. textBox9 keeps its x and width, so it now stands alone on its row. Tab order and the code that reads and writes these fields shouldn't change, because only locations and sizes move. Still, if any code works out positions or relies on the old widths, it needs a look.

There are probably no automated tests for designer layout. A useful check would create the form and assert that no two children of groupBox1 overlap. It should also assert that every child fits inside groupBox1's client area. Between top-level containers it should confirm the 6-pixel vertical gaps, and that the last panel's bottom plus the margin equals the ClientSize height. A quick visual pass at the default Tahoma 9 font would confirm the narrow boxes still show their values without clipping.